The vendor area has no access-right definition. Nothing states which vendor features a role gets at each privilege level. We want read-only to grant listing and reading vendors. Write-public should add modifying and creating them. Private should grant every vendor feature. This lets role settings for vendors be shown and enforced consistently.

The shared view model classes exist now. An access right keeps a dictionary of feature sets keyed by PrivilegeType. Each AccessFeature carries a MinimumPrivilegeType and an AccessLevel. PrivilegeType is ordered, and ReadOnly, WritePublic and Private come in that order, so a feature can be marked Grant when the privilege reaches its minimum and Deny otherwise. I'd build each privilege's set from one ordered feature list rather than hand-write three lists, so they cannot drift apart. Each feature's Name should follow the resource_action form that RightInfo.RightName produces, such as CMVendors_modify.

The test should take the vendor access right and collect only the Grant features for each privilege, since denied features probably stay in the set. It pins the exact names and order: list and read for ReadOnly, then modify and create for WritePublic. For Private it checks that five features are granted. None, NoAccess and All share the value 0, so the full-set entry under that key should not be confused with a real privilege. The test file needs the Persistence namespace imported.